When a file-backed temperature source holds good readings followed by a line that does not parse, the whole read throws and those good readings are lost. The readings that come before a bad line should still be delivered. The error for the bad line should surface on the following read.

Today ParseTemperatures walks the buffered text in extracted line by line and calls ParseLine on each line. The line is removed from extracted before it is parsed, so an exception from ParseLine goes straight up through the read. Any readings already collected in the same pass are thrown away, including those from earlier chunks. The cause is simply that nothing catches the failure once there is something worth delivering. Skipping the bad line instead would hide the error. So I plan to catch the failure, put the line back at the front of extracted, and stop parsing. The exception is rethrown only when there is nothing to deliver: no readings in this pass, and none from earlier chunks, which the caller passes in as haveReadings.

The read loop also has to stop once parsing halts with a complete line still left in extracted. Otherwise it would keep appending chunks behind the stuck line. Because the line is kept, the next read parses it first and throws, even if good lines follow it. The test should check exactly this. Append a valid reading followed by a junk line, and expect that single reading. Then append another valid line, and expect ArgumentException.